When the team info request fails on the character card power-up screen, an error dialog is shown and the player is sent home. Setup still carries on afterwards, loading personas and characters with no team data. Stop the screen from continuing its setup after such a failure.

In `_init_EndPoints`, a nonzero `st` opens `ErrDlg.OpenSAErr`, calls `SceneLoader.GoHomeWithLogin()`, and then does `yield return 0`. That only pauses for a frame. Execution then falls through to `TeamInfo.jsontext = txt`, which probably stores bad or empty data. The caller then goes straight on to `_init_personas` and `_init_charas` while the scene is being torn down.

I'll use `yield break` in the error branch so `jsontext` is never assigned on failure. A nested coroutine can't tell its caller to stop, so the caller also checks `TeamInfo.jsontext == null` after the endpoint coroutine and exits. That check only holds if `jsontext` is null before the request. I need to check whether `TeamInfoInit` or anything else resets it; if not, stale text from an earlier visit would slip through. A test should force a nonzero status and confirm that neither persona nor character init runs.